Nothing switches views in the game today. The landing screen never shows its start view, and calls from Core such as the daily message or entering game play go nowhere. Views should load, appear and run their follow-up action, so the game can get past its first screen.

In ViewController, loadedView and _viewDictionary are declared but never initialised. The switch path that is about to exist reads _viewDictionary, and when a view has not been loaded yet it adds the view to both collections, so on the first switch this would probably throw a null reference. Initialising both fields where they are declared is simpler than doing it in Awake, and it also covers any static SwitchView call that could run before Awake. The null check in _IsViewExist then costs nothing.

The back-press default branch calls ViewController.SwitchView(vi, null). The Landing caller passes only a ViewIndex, so SwitchView probably gets an optional action parameter, and the explicit null is no longer needed. I still need to check that no other overload makes the call ambiguous. A test should switch to LANDING_START twice. The first switch should instantiate the view once and record it in both collections. The second should reuse the view, and any action passed in should run exactly once.